Level data files fail to load, or load wrong values, on machines whose system locale uses a comma as the decimal separator. The same happens when a line has doubled spaces between values. GoodPilotParameter and the other parsers of level text should read numbers like "0.5" the same way on every locale. They should also ignore extra spaces, so that levels behave the same for every player.

The GoodPilotParameter constructor takes the part of the line before "//", splits it on single spaces while keeping empty entries, and parses up to four floats with plain float.Parse. That parse uses the current culture, so on a comma-decimal locale "1.5" either throws or is read as a different number. Doubled or trailing spaces produce empty strings, and parsing one of those throws a FormatException. Empty entries also throw off the field positions and the spl.Length checks.

I pass CultureInfo.InvariantCulture to every float parse instead of setting the thread culture globally, because a global setting would also change UI formatting and depends on the order in which code starts up. I split with RemoveEmptyEntries so that the count checks reflect the real tokens. The same pattern appears in FrogParameter, KamikazeParameter, ShelfStuff, EnemyAppearance, DescentParameter, BonusChanses and GameLevel, so all of them get the same treatment. The int and bool parses probably need another look. A test should run under a comma locale like de-DE and check that "1.5  2.5 3 4 // note" gives 1.5, 2.5, 3 and 4.